Every URL builder in the video URL generator percent-escapes the login and password by hand, and the log line that masks the password repeats that escaping too. The output is correct today, but the same expressions are copied into about ten places. If one copy changes (a different escaping call, or a missed spot), URLs could go out with the wrong credentials, or the console log could stop matching and print the password. I want one definition of the escaped credentials that all builders and the masking share. The URLs produced must stay exactly the same, and changing the login or password between calls must still take effect.

Right now GenerateConfigString, GenerateVideoString, the two archive video builders, the three JPEG builders and RequestListRecordsWithFilterOutOfRange each call Uri.EscapeDataString(Login) and Uri.EscapeDataString(Password) inline and pass the results into string.Format. GetListRecordsWithFilterOutOfRange then prints the request URI to the console. When Password is non-empty, it replaces Uri.EscapeDataString(Password) with "***". That masking only works because the escaping in the log line is byte-for-byte the same as the escaping used to build the URL. Nothing ties the two together except that they were copied the same way.

There is no bug to fix. The problem is the duplication, and one of the copies matters more than the others. I want a single definition of "the escaped login" and "the escaped password". Every format call and the log masking should read from it, so they cannot drift apart.

I'll add two private expression-bodied properties that return Uri.EscapeDataString of Login and Password, and use them everywhere. I considered caching the escaped values in fields, or escaping once in the setters. Both are worse here. Login and Password are probably plain settable auto-properties like Port and SplitThreshold next to them. A cached field would go stale if someone sets new credentials on an existing instance. Escaping in the setter would change what the public Login and Password getters return to other callers. A computed property escapes again on every access, which costs nothing that matters next to a network request, and it always reflects the current values.

Edge cases: if Login or Password is null, Uri.EscapeDataString throws. That happened before and still does, so behaviour is unchanged; I'm not adding null handling in a refactor. The log guard still checks the raw Password with string.IsNullOrEmpty before calling Replace. That matters because an empty password escapes to an empty string, and Replace with an empty search value throws. Keeping the check on the raw value is correct and stays as it is. Argument order in each string.Format call must not move. The JPEG builder puts cameraId before Version, and the archive builders put credentials before width and fps. So I'm only swapping the expressions in place. The odd spelling in the InterpolateVideoFromTоArchive name is unclear, but I leave it alone.

Nothing else in the class needs to change, and the public signatures stay the same. Separately, the test project gets tidied at the same time. The Launch helper in HelperTests becomes internal and accepts name/value extras that it puts on the intent. The VideoCardActivity date-picker test then calls it with an "id" of "2" instead of building the intent and pumping the host itself. That is independent of this file, but the two move together.

A test should pin down the behaviour the refactor must keep. Credentials containing reserved characters such as '@', ':', '/' or spaces must appear percent-escaped in each generated URL, in the same positions as before. Changing Login or Password on the same instance must change the next URL. The console output of GetListRecordsWithFilterOutOfRange must show "***" where the escaped password would be, and must not contain the escaped password. With an empty password, the URI must be printed without throwing.